The header model classes for the LAS-style output have member names that don't match what they hold. The section that stores curve names and their units calls that collection "parameters" and its header "other information", even though the header reads "~CURVE INFOMATION SECTION". The parameter-section class, in turn, names its members after curves. Anyone reading or extending the writer keeps mixing the two up. Please rename these members so each name says what it holds. While there, fix the misspelled "Othe" index variable and drop the leftover counter that nothing reads. The file we write must not change at all.

In this file the conversion code reads an input file and records the line positions of the ~W, ~C, ~P, ~O and ~A markers. The ~O position goes into a variable spelled OtheInfoIndex. The reader then reopens the file and skips past the ~C line. For each curve line it adds an entry to CurveDataDic and a unit to CurveUnit. It also bumps a local curveindex, which nothing here reads. Later the add-curve helpers store each standard curve name and its unit in CurveInfo.Parameters, and the curve data in Log_ASCII.CurveData. The writer prints CurveInfo.OtherInformation as the curve section header. It then prints a DEPT line, and then one line per entry of CurveInfo.Parameters, using ElementAt(i) for the key and the unit.

The problem is only one of naming, but it misleads. CurveInfo is probably a ParameterSection, and that class holds the curve list under the names Parameters and OtherInformation. Its default header text is "~CURVE INFOMATION SECTION". Meanwhile CurveInfoSection holds "~PARAMETER INFOMATION SECTION" under CurveHeader and CurveDescriptions. So each class's members describe the other section. In ParameterSection I'll rename OtherInformation to CurveHeader and Parameters to Curves. In CurveInfoSection I'll rename CurveHeader to ParameterHeader and CurveDescriptions to ParameterDescriptions. The ordering comment on the data model's CurveData must then point at ParameterSection.Curves.

The class names themselves are swapped in the same way. I could rename the classes instead, but that spreads the change to every declaration and construction site in the project. Fixing the member names is narrower and still makes every call site read correctly. In this file that means the two add-curve helpers, the writer's header line and the writer loop. Each call site keeps the same arguments and order; only the member name changes. The header string values stay exactly as they are, spelling included, because they go straight into the output.

Beyond the model classes, any other code that touches CurveInfoSection's fields, or ParameterSection's old names, needs updating too. The compiler will flag each one, but I still need to look at who reads the parameter section. The OtheInfoIndex rename covers its assignment here, and any other reference will also fail to compile until it is fixed. I'll delete curveindex, since it is only written and never read. Its removal does not touch how CurveDataDic or CurveUnit get filled.

One detail to keep in mind: the writer relies on Dictionary insertion order through ElementAt. The comment on CurveData also requires that order to match the curve list. Renaming doesn't touch this, and I'm keeping the same Dictionary type so the behaviour stays the same. A useful test converts a sample input and compares the output byte for byte with what the current code produces. That comparison covers the curve header line, the DEPT line, and each curve line with its padded name and unit, in the same order. It should also cover a curve whose unit is blank, which must still be written as "Unknown".